The Win32 interop declarations in the New_Studio namespace carry many constants and enum members that nothing in the project uses. Examples are the SetBkMode opaque mode, the Escape passthrough code, the printer administer access right, most GetDeviceCaps indices, most font weights and most font output precisions. They make the block harder to read and suggest the project depends on behaviour it does not. The declarations should be trimmed to what the code actually calls, with no change in behaviour. Stray unused using directives elsewhere should also be tidied.

The interop class opens with a constants region. It declares SetBkMode modes, the graphics mode and world-transform flags, an Escape passthrough code and OpenPrinter access rights. It also declares three enums: DeviceCap for GetDeviceCaps, FontWeight for LOGFONT.lfWeight, and FontPrecision for lfOutPrecision. FontWeight and FontPrecision list nearly every value the Windows header defines, and DeviceCap lists ten indices, although the printing and font code probably touches only a few. My goal is to cut that surface down so a reader sees only the values the project really relies on.

I plan to keep TRANSPARENT, GM_ADVANCED, MWT_IDENTITY, PRINTER_ACCESS_USE, PRINTER_ALL_ACCESS and PRINTER_CONTROL_PURGE. In DeviceCap I keep only LOGPIXELSX. In FontWeight I keep FW_NORMAL and FW_BOLD. In FontPrecision I keep OUT_DEFAULT_PRECIS and OUT_PS_ONLY_PRECIS. I remove OPAQUE, PASSTHROUGH, PRINTER_ACCESS_ADMINISTER and the remaining enum members. Before deleting each one I need a project-wide search by name. The check has to catch both qualified uses such as DeviceCap.LOGPIXELSY and bare uses inside the class itself.

Commenting the values out or marking them obsolete would keep the list complete. I am not choosing that, because unused P/Invoke constants are cheap to re-add from the Windows headers when they are needed. A partial list with no dead entries is clearer than a full one.

The values I keep must not change. All remaining members have explicit numeric values, so deleting their neighbours does not shift anything. FontPrecision stays a byte-backed enum, so it still fits the LOGFONT field. A second edge case is code that casts raw integers to these enums. For example, (DeviceCap)90 would still compile, but ToString on it would print a number instead of a name. That probably does not happen here, but the search should confirm it.

The same cleanup applies to another file. It imports System.Threading.Tasks without using it, so that using directive goes too. No test logic changes. The check that matters is that the solution still builds, since any missed reference will fail the build. After that, one printing run should confirm that LOGPIXELSX scaling, bold and normal fonts and PostScript-only precision behave exactly as before.